The JSON-backed setters on this configuration type take raw java.util.Optional parameters: setCreatorSetting, setTextSolution, setKeySetting, setPersistenceSetting and setPluginSettings. Each is marked with a Jackson JsonProperty annotation, but from the Java side nothing says what each Optional holds. Jackson therefore cannot tell it should build a CreatorSetting, TextSolution, OptimizationKeySetting, OptimizationPersistenceSetting or PluginSettings inside the Optional. Deserialising a config can leave these properties holding the wrong kind of value, or fail. The generic parameter types should be visible to Java reflection so these properties bind to their proper types.

Each of these five setters takes a plain java.util.Optional, stores it in a backing property such as CreatorSettingOptional, and carries a JsonProperty name. Seen from Java, the parameter is a raw Optional with no type argument. Jackson works out a property's type from the method's generic parameter type. Without it, Jackson probably has nothing to go on except Object for the contents, so a nested JSON object likely comes back as a map rather than the settings class. The cause is missing generic metadata on the methods, not the setter logic.

The fix that fits the rest of the project is the IKVM Signature attribute. It lets IKVM report a Java generic method signature, so each setter would declare something like (Ljava/util/Optional<Lcom/draravan/jopt/config/json/types/CreatorSetting;>;)V. The same attribute is going onto matching setters elsewhere, including the Optional<List<RouteElementDetail>> on setAnchorDetails and the List-typed setters. Registering custom deserialisers per property or changing parameter types would be heavier and would break the pattern the other types follow. The descriptors must match exactly: the class paths must name the real types in com.draravan.jopt.config.json.types, each must end in ;>;)V, and the type names must be checked. The setter bodies stay the same.

Other config types need the same treatment, and the remaining setters in this file should be checked for raw generic parameters. A test should deserialise JSON with each of these five properties filled in and assert that the Optional holds an instance of the expected class, not a map. It should also cover the property being missing or set to JSON null, to make sure the existing handling still behaves.